The test listener that serves a tenant's web application only signs the request's user in for non-MVC routes such as _api. MVC pages are handed to the controller without that authorization step, so they run without the signed-in user the real application would have. They also use whatever model binders MVC happens to hold, not the ones the program registers at start. The distribution tests need pages served the way the application serves them.

Today the listener's request handling fills in the route values and then branches. For a route whose handler is an MvcRouteHandler, it reads the namespaces and dispatches to MVC, then returns. Only afterwards, for the remaining routes, does it loop over the IAuthorizeService instances from ServiceLocator, stop at the first AuthorizeCore that returns non-null, and call Answer unless the worker was already answered. Pages therefore never get their user signed in. In the application, the authorize filter probably covers pages and the services cover _api. I move the authorization loop ahead of the MVC branch so it runs for every route. If a service refuses and the worker has answered, the handler returns before dispatching anything. The non-MVC path then just calls Answer with the worker's body. I could add a filter inside the MVC pipeline instead, but running the same services once up front keeps both kinds of route on one path.

The binders are the second gap. MVC's ModelBinders.Binders is global state, so I add a static helper on the listener. It snapshots the current binders and the default binder, clears the binders, runs BindersConfig.RegisterBinders, and returns an action that restores the snapshot. DistributionTests calls it before creating the listeners and runs the restore on dispose. Tests should confirm that a page request reaches its controller with the user signed in. They should also confirm that a refused request is answered without MVC running.